The proxy's business-object files carry using directives and aliases that nothing references, such as the `Arg` alias for `Architecture.Globals.Arg`. They add compiler and IDE noise and suggest dependencies that do not exist. The imports should reflect only what each file actually uses, and nothing else should change.

This file, in the `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace, declares its usings inside the namespace block. Among them is `using Arg = Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Globals.Arg;`, an alias that, as far as I can tell, no code in the file refers to. The `Logger`, `IProxyObject` and `PropertyType` aliases stay. The same pattern shows up across the project: unused imports of `Architecture.Events`, `Rollback` aliases, `Services`, `Mapping` and `Validations`, and a few aliases that were never used.

I'm removing the dead directives rather than suppressing the warnings, because suppression keeps the misleading dependency hints. Before deleting `Arg` I still need to search this file for any `Arg.` reference, including inside conditional-compilation regions, since a use there would be easy to miss. The other files need the same check.

There is no behaviour to test. The check is that the solution builds cleanly in every configuration with no new errors, and the existing tests still pass.